The marker interface for commands that drive a VSS backup is misspelled "IVvsBackupCommand". The name doesn't match the VSS acronym used everywhere else in the namespace, which confuses readers and search. Please rename it to the correct spelling across all implementing commands.

The interface defined next to `BackupMetadataCommand` is an empty marker documented as marking "the commands that drive a VSS backup". It is spelled `IVvsBackupCommand`, a misspelling of the acronym the namespace `Garrodex.MaxDb.Vss` spells correctly. `PrepareSnapshotCommand`, `PrepareBackupCommand`, `PostSnapshotCommand` and `ThawCommand` all implement it under the wrong name. I'm renaming the type to `IVssBackupCommand` outright rather than adding the new name and keeping the old one as an obsolete alias. An empty marker gives an alias nothing to carry, and keeping two names would split any type checks against it.

The interface has no members, so behaviour should not change. The only risk is a reference I miss. Every implementing class, plus any `is`, `as` or reflection lookup of the interface, probably in the dispatch code that finds commands via `WriterCommand`, still needs a look. A string-based lookup on the type name would not fail at compile time. A test should assert that each of the four commands is assignable to `IVssBackupCommand`.